The "export biome" debug command doesn't write anything today. It builds the biome JSON and stops. Exporting should save the primary biome's settings to a file named after the biome, so that edits made in the map editor, such as a noise scale change, can be reused and reloaded later.

In BiomeSaveFile's export path, the code builds finalJson and returns early if it is null. After that it only calls FileManager.FolderForType(FileType.Biome) and reads ExtensionForType(FileType.Biome), and then discards both. No file is ever written, so the command silently does nothing. Rather than assembling the folder, extension and write by hand, I'll hand it to FileManager.SaveFileContentsAs. I'll pass biome.genFunction.displayName as the name, FileType.Biome, and Platform.Instance.GetFileSource(), so the save follows the same per-type folder and extension logic as other file types. A display name with characters that are illegal in file names probably needs a look inside FileManager.

For the test, I'll extend the existing map-editor test right after it sets noise scaleV to 8. It will run "export biome" through Menu.Instance.debugInput and OnEnteredDebugCommand. Then it reads persistentDataPath/Biomes/<displayName>.json back through BiomeSaveFile.TryProcessContents and asserts that the first TerrainGenFunctionNoise in rootStack has scaleV 8. That pins both the file location and a round-trip of the edited value.